When I drag the seek slider, the playhead slider jumps back to the old position until the next update, and scrubbing after the video has ended leaves the play/pause button showing the wrong state. After a scrub, the slider should show the new position right away, and the button should play the video.

In the scrub handler, mp.Control.Seek is called with s2.value * duration. Then s1.value is set from time / duration. But time still holds the position from before the seek, so s1 snaps back to the old spot until time is refreshed somewhere else. The fix is to assign time = s2.value * duration right after seeking. Then s1 and any other readers of time get the target position. I could read the position back from the player instead, but right after a seek it may not report the new value yet. Using the requested value is predictable.

In the finished branch, btn.sprite is set to the replay sprite, but isplay is never cleared. So after a scrub, the button logic probably still thinks it is playing. I set isplay = false there, since the video has stopped. Then a press after scrubbing plays. A test should scrub after the end and check two things: s1.value equals s2.value, and the next button press starts playback.